Nothing checks that picking a language restyles the text already on screen. An open view should not keep the old language's font after the user switches. Each label should take the font that belongs to the chosen language, so the new language reads correctly right away.

The language tests cover loading the localization and setting a language. None of them checks fonts on a label that already exists. I want a test that starts the city as a restart, with two languages saved and English in the config. It then takes the tutorial dialog's lMessage label and checks that it uses fonts.fontForNames[0]. After that it opens the language dialog, clicks the second entry and expects the config language to be "Polski" and the same label to now use fonts.defaultFont.

This needs a font manager that knows the language names and has one font per language. In the test scenes it is probably built from the first line of the localization resource. I reuse saveTwoLanguages and restoreEnglish, and I wrap the test in try/finally so a failing assert cannot leave Polish behind for later tests. It also calls GameRun.reset() first. Checking Engine.exceptionCount at 0 makes sure the switch runs without any hidden exception.